Saving a history grid's layout loses its window state. The position and size survive a restart of the data layer, but the maximised or normal state does not, unlike other grids. History grids should keep the window state the same way every other grid does.

In GridViewSetting, the history branch (bHistory) adds the grid-setting row and saves it right away. The comment there explains that this is done early on purpose, and the location and size fields are written in that same branch. The WindowState assignment (guarded by intWindowState > -1) only runs after that branch. For a history grid, the row is probably already saved by then, so the value never gets stored. Other grids presumably save later, through the flag2 path, and so they keep it. I would rather not add a second save or rework the early-save logic. The simplest fix is to set WindowState before the bHistory check, so both paths pick it up. The -1 "leave unchanged" meaning stays the same.

The test should save a "History_All" layout with history set and window state 1, then restart the test database. It should then check that exactly one row exists and that it has WindowState 1. It should also check that X_Location is still 10, to confirm the move did not disturb the location handling.